When browsing ingest folders, each folder group gets its library from the group's own LibraryId. This can disagree with the library of the folder mapping the group belongs to. When that happens, the group is dropped, or it is shown with the wrong naming mode and presentation. Every group should resolve its library from its folder mapping.

Right now the loop over `grouped` reads `group.LibraryId` for three things: the lookup in `libraries`, `namingModeFor`, and `IngestItemPresentation.Create`. The group key is probably built from fields that don't reliably carry the mapping's library, so that id can be stale or wrong for some groups. When it is, `libraries.GetValueOrDefault` returns null and the group is silently skipped. If it is present but wrong, the display titles use another library's naming mode. The mapping id, `LibraryIngestFolderMappingId`, is the reliable link. I'll build a dictionary from `rows`, keyed by mapping id, taking the first row's LibraryId per mapping. Then I'll use that resolved id in all three places, so the lookup, the naming mode and the presentation can't diverge. This assumes all rows of one mapping share a library, and I should confirm that.

If a mapping is somehow missing from `rows`, `GetValueOrDefault` gives the default id. That probably misses `libraries`, so the group is dropped, same as today's no-status case. A test should give a group whose own library id differs from its mapping's. It should check that the group is kept, uses the mapping library's naming mode, and carries that library id in its presentation.